The Unpack routine of GroundBattleSpawnReportAdditionalUnitCount uses opaque local names like num and array, so it is hard to tell what is being read from the stream. The locals should have descriptive names. Serialized format and behavior must not change.

Unpack reads an int count, then for each entry a StaticString key followed by GroundBattle.TroopTypeCount ints, and adds the key and int array to AdditionalUnitsByStrategies. The locals num and array say nothing about meaning. The count is the number of strategies and the array holds additional unit counts indexed by troop type, so I'll rename them strategyCount and unitCountsByTroopType. This is a pure rename. Read order, types and loop bounds stay exactly as they are, so the binary format is untouched.

The existing comment warns that the array length comes from the current TroopTypeCount, so data packed under a different count will be misread. I'm leaving that behavior and the comment as they are, since fixing it would change the format and is outside a readability pass. Nothing else needs to change. A round-trip Pack/Unpack test over a few strategies should show identical results before and after.